The quote form's line-item grid has stopped responding to the user. Dragging rows to reorder them does nothing. Pressing Enter or Tab after editing a cell no longer starts the item search. The sibling totals handler on the same form is also being hooked to this grid, so totals would not recalculate either. The form's partial files also call routines by names that no longer match their definitions, so they do not build together. The quote grid's mouse, drag-and-drop and column-update behaviour should work again, and the form should build and open, save, preview and revise quotes as before.

The quote grid C1QuoteView2 has a full set of handler subs in this file: MouseDown, MouseUp, MouseMove, DragEnter, DragDrop and AfterColUpdate. None of them has a Handles clause, so nothing connects them to the grid's events. MouseDown and MouseMove set up a drag from _ptStartDrag, MouseUp resets it to Point.Empty, DragEnter sets the effect to Move, and DragDrop does the reordering. All of that is dead code today. AfterColUpdate is meant to start the item search only after Enter or Tab, and only when bLOAD is false. It never runs either.

I'll add Handles C1QuoteView2.<Event> to each of these subs. That matches how the rest of the form connects its events, for example PictureBox2.Click and the cboQuoteTemplate Leave and MouseClick handlers in the sibling files. It also keeps each connection next to its handler. The other way would be AddHandler calls in the load routine, but those are easy to miss, and if someone later adds a Handles clause the handler runs twice. For Handles to compile, C1QuoteView2 has to be declared WithEvents. That is probably done in the designer file, but I still need to check it. I also need to search for any existing AddHandler on these events so they don't fire twice.

The rest of this work is call sites whose targets have different names. In AfterColUpdate the search routine is Tab_Enter_and_Exit, called with the same ColEventArgs. The revision lookup in this file is GetNextQuoteRevision(bREV_NUMBER, iQuote_id). The load path in another part of the class uses that same name, where a zero result falls back to "01". The sibling files get the same kind of renames: pub_SaveQuote, ViewPdf, SelectCustomer, viewQUOTE and AddItemToQuoteGrid. I must keep the argument lists exactly as they are and only change names, or the save, preview and email flows will change behaviour.

There is one edge case to watch. The other file is also giving C1TrueDBGrid1_AfterColUpdate a Handles C1QuoteView2.AfterColUpdate clause, so two handlers will run for one event. One recalculates totals and the other starts the search on Enter or Tab. Both return early when bLOAD is set, so loading a quote still triggers neither one. I'm not relying on which of the two runs first. If the search changes the row, the totals may need another look. Once MouseDown is wired, a plain click that never becomes a drag has to leave _ptStartDrag empty again on MouseUp, or the next MouseMove could start a drag by mistake.

For tests, I want the following pinned down:
- Dragging a row in the quote grid moves it, and a plain click does not start a drag.
- Editing a cell and pressing Enter or Tab starts the item search once, but an edit that doesn't end with either key does not.
- No search or recalculation runs while a quote is loading.
- Totals update after a column edit.
- A revised quote still gets the next revision number, shown in the two-digit form described in the comments.